The code no longer builds, because the field enums it uses were renamed to underscore-style names. ReassignAccountsRequest still uses BilledAssignmentAccounts.Fields.BillingEndDate when it builds the end-date condition for reassigning accounts. It needs to use the current field name so that the reassignment search compiles and still filters on the account billing end date.

ReassignAccountsRequest builds a search that matches the assignment plus an Or group on the account's billing end date. The end date may be null, or it may be on or after myPassInfo.BulkValues.NewBillingStartDate. The column name comes from schBilledAssignmentAssetsHistory.Fn with BilledAssignmentAccounts.Fields.BillingEndDate. That enum member has been renamed to Billing_End_Date, and the same rename is being made in DAOBase. Until the reference here is updated, this file fails to compile.

The fix is to point at Billing_End_Date. The null and >= conditions, the DbType.Date typing and the Or grouping all stay as they are. One thing is odd: the schema object used for Fn is the assets-history schema, not an accounts schema. I'll leave that alone here, but it probably deserves a look. A test should show that reassignment still picks up accounts whose end date is null, and accounts whose end date is on or after the new start date. It should also check that the generated column name resolves correctly.